In the VR register output, every OdstepnyZavod element gets a Sidla block listing the address of every branch in the record, not just its own. A record with two branches shows both addresses under each branch. Each branch should carry only its own address so that the XML reflects the data.

Inside the loop over a record's odstepneZavody, each branch writes datumZapisu and then opens Sidla. Within Sidla it iterates over the whole branch array again (jodz) and writes one Sidlo per element via StatniSprava_Adresa. So with N branches, every OdstepnyZavod carries N Sidlo entries, all but one of them belonging to other branches. The comment above that block even describes this as "one Sidlo per branch in the list", which was the mistake. The fix is to write a single Sidlo from the current branch token, odz, and to drop that comment. I keep the null check on z["odstepneZavody"] as the guard. It is redundant but harmless, because we are already inside that loop.

The same nested pattern lives in the WeldeVan writer (n3 over ja instead of n2), so I change it the same way. A test should feed two branches, Praha and Ostrava, and assert that the second OdstepnyZavod's Sidla text is just "Ostrava". That would fail today, because the text would then be both addresses joined together.